MyPictureBox, like the other LordaVo control and helper classes, is one flat run of fields, properties, constructor and methods with no grouping. This makes the classes hard to scan and collapse in the editor. Its members should be grouped into named, collapsible sections that match the convention used across the library, with no change in behaviour.

MyPictureBox keeps its fields (m_blinking, m_doRunMonitorThread, m_doUpdateScreen), its properties (DoRunMonitorThread, the DoubleBuffered pass-through and the others), its constructor setting SizeMode to Zoom, and its public methods (the frame-dropping method and the blinking toggle) as one ungrouped list. The other classes in the library are getting the same treatment at the same time, with sections named attributes and constructor in every file, plus properties, public methods or class-specific names such as Event Handlers or send where they fit. So I reuse exactly those shared names here instead of inventing new ones, so that the outline view uses the same section names as the other files.

I only wrap the existing order in #region and #endregion pairs. I don't reorder or rename members, and I don't touch any logic. That keeps the change purely cosmetic and easy to review.

The one real risk is leaving a region unbalanced, which breaks the build. I pair each region carefully, and the last one closes just before the class brace. A successful build is the check; there is no behaviour to test.